Two bundle-loading faults need fixing. When a gift download fails partway, for example because one bundle is missing on the server, the game still reports the gift as finished. Loading a hero half-photo that isn't in the bundle list should call the caller back exactly once. Today neither holds, so callers can hang or double-count, and a broken gift looks complete.

The gift flow in VersionHelper has to tell a finished download apart from one that stopped on an error. Probably, when a bundle such as HEROCARD_3005 is missing on the CDN, the failure path still marks the gift as done. The test should delete that file on the server, open the gift, click the download button and wait for the gold box on DownGiftPanel to show. It then asserts that IsFinishDownloadGift() is false and IsDownloading() is still true. I'd rather keep the downloading state standing after a failure than reset it, so the gift stays unfinished and can be retried. That choice still needs checking against how the panel reacts to a failed item.

The second case is a lookup for a name that isn't listed. LoadHeroHalfPhoto("none", ...) has to invoke its callback once, no more and no less. The existing test already counts `done` up to 4 across several loads, so I'll add this call, let a few frames pass and assert the count is 5. That pins "once" rather than "eventually at least once", which the earlier FramesUntil checks alone wouldn't catch.